The binary readers in this file are cluttered with casts that do nothing. In the single-precision branches, every value read with BinaryReader.ReadSingle is cast again to float: the time headers (delt, pertim, totim), the per-cell values stored in m3D, and the auxiliary reals. The casts make the code look as though a narrowing conversion happens when none does. This also hides the double-precision branches, where the (float) narrowing is real. Remove the no-op casts so that only meaningful conversions stay visible. Behaviour and the values read must not change.

ReadSingle already returns a float, so writing (float)br.ReadSingle() converts a float to a float. The cast appears in every precision == 1 or case 1 branch of these readers. That covers the pertim and totim header reads, the lone totim read, the delt/pertim/totim triple, the dense nlay×nrow×ncol loop into m3D, the node-indexed loop that goes through GetKrKc, the per-layer loops writing m3D[il, i, j], and the auxReal loop that keeps only j == 0. In each case the cast compiles to nothing. Its only effect is to make the single- and double-precision branches look alike, when only the double branch loses precision.

The plan is to delete the redundant cast in the single-precision paths and leave the double-precision paths as they are. There (float)br.ReadDouble() is a real narrowing from double to float and has to stay explicit, because C# has no implicit conversion from double to float. I considered adding a helper that reads "a value of the given precision" so both branches could merge. That would change how the branches are structured, and it goes beyond removing clutter. The same kind of tidy-up, where casts that do nothing are dropped, also applies elsewhere in the project. It is probably worth checking other readers for the same pattern.

There are no edge cases in the numeric sense, because the bits returned are identical. The stream position matters most, and it is not affected: each ReadSingle call stays in place and in the same order. That includes the auxReal reads after j == 0, which exist only to keep the stream aligned. The cast must not be removed by accident from a line that actually narrows, such as any ReadDouble assignment. I also need to confirm that each target (m3D, pertim, totim, delt, auxReal) is declared float. If one is a double, removing the cast still compiles through an implicit widening and the stored value stays the same.

A regression test should read a small single-precision file and a small double-precision file, covering both full-grid and node-indexed layouts. It should assert the header times and cell values exactly against known values. It should also check that reads after an auxiliary block still return the expected values, which shows the stream stays aligned.